When I pick additional users in the recipients dialog, the recipients who were already on the list get dropped as soon as I confirm. Recipients that existed before the picker opened should stay, and only the newly chosen users should be added.

Right now the picker gets `UtilisateursExclus` built from the identifiers of the current `Destinataires`, so existing recipients never appear in it and can never come back in `selectedItemsCopier`. After the dialog closes, the loop over `Destinataires` with `Identifiant > 0` compares each one against the selection. Judging by `destinatairesToRemove`, a recipient not found there is probably flagged for removal. Every excluded recipient with an `Identifiant` above 0 is therefore missing from the selection by construction, and gets removed. The exclusion and the reconciliation contradict each other.

I'll build the exclusion list once, before the dialog opens, and reuse it for both the dialog parameter and the removal loop. The loop will then skip anyone who was excluded. Taking the snapshot before the dialog matters, because it must reflect who was a recipient when the picker opened. I'd rather do this than stop excluding existing recipients from the picker, because the exclusion is probably there to prevent duplicates. Entries with `Identifiant` of 0 or less are still ignored as before. A test should open the dialog with existing recipients, select one new user, and check that the result holds the originals plus the new one.